Several enum members used in the sale-order service carry names that do not say what they mean. The payment state meaning an order was paid, the verification state meaning no verification is needed, the business type for an ordinary retail sale, and the sentinel that turns off the business-type filter in the shift order queries are all named vaguely. Nothing is broken at runtime, but the names mislead readers. I want every use in this service to read clearly while keeping the stored numeric values and the current behaviour.

Right now this service compares and assigns several enum values whose names are vague. The duplicate-order-number cleanup deletes an existing row with the same number only when its Paymentstatus is not TradeStatus.Paid. SetNoVerification writes OrderVerificationStatus.None, both on the object and as an int into pos_order.verificationStatus. The payment-state listing tags every row with TradeOrderType.Sale. GetOrdersByShiftId and GetOrdersByTime default orderType to TradeOrderType.Sale and skip the businessType condition when orderType equals TradeOrderType.None.

The problem is readability. "None" does two jobs here. For verification it means the order needs no verification. For TradeOrderType it means "don't filter by business type". A reader could take either one as "unset". "Sale" is just as ambiguous next to SaleOrderType values. The enums are probably getting clearer member names, so every reference has to follow. For the call sites in this file the mapping is Paid to Success, verification None to NoNeedVerify, Sale to RetailOrder, and the filter sentinel None to All. These are one-to-one renames in this file, so no logic changes here.

I'm updating references, not casting raw integers, because the SQL already depends on those integers. The enums are cast with (int) into businessType and verificationStatus. The shift queries also hard-code "paymentStatus=1", while the duplicate-order-number cleanup compares against TradeStatus. If a rename shifted any numeric value, stored rows would be read wrongly and those literals would drift out of step with the enum. Before relying on this I need to confirm in the enum definitions that Success, NoNeedVerify, RetailOrder and All keep the same values as the members they replace. In particular I need to check that whatever value "paymentStatus=1" refers to still matches what the code treats as paid.

The same renames reach other files. The order builder sets the initial Paymentstatus and verification state. The place-order flow rejects cancelling a paid order. The plus-order service marks payment success. Those call sites need the same treatment, or the build breaks. Any caller that passes TradeOrderType.None on purpose to get all business types must switch to All, or it will silently get a filtered list. The default argument on both shift queries changes name too, so callers that omit orderType still get retail orders only. I'll grep for the old member names across the solution, including any XAML bindings or switch statements.

A test should pin the numeric value of each renamed member against the values already stored in the database. It should check that GetOrdersByShiftId and GetOrdersByTime leave out the businessType clause only for All, and add it for RetailOrder by default. It should check that SetNoVerification persists the same integer as before. It should also check that the duplicate-order-number cleanup keeps an existing row whose payment status is Success and deletes one in any other state.